The module-type combo on the virtual-mode screen misbehaves when no types are supplied or nothing is selected. Setting the type list to null crashes. Reading the current type with an empty selection fails with the wrong kind of error. Both cases should be handled quietly by the existing code paths instead of crashing.

The setter that fills `_ultraComboType` loops over `value` directly, so assigning a null collection throws a NullReferenceException inside the foreach. A null list should simply mean "no items". Looping over an empty sequence when `value` is null keeps the rest of the setter, including the ReadOnly handling and the index logic after the loop, running as it does today. I prefer that to returning early, which would skip the index handling. Other code may still use `value` after the loop, so I need to check the rest of the setter. The file also needs to reach `Enumerable`, so I need to confirm `System.Linq` is imported.

`CurrentModuleType` unboxes `_ultraComboType.Value` with `(int)`. When Value is null, that unbox throws a NullReferenceException, not an InvalidCastException. The comment says the detail button and ValueChanged handlers catch InvalidCastException, so a null selection escapes them. Throwing InvalidCastException explicitly for null makes it match the documented contract, and I leave the callers alone. Tests should cover two things. Assigning null to the type list leaves the combo empty without throwing. `CurrentModuleType` with no selection throws InvalidCastException.